The generated IL2CPP wrapper classes, CustomFade among them, no longer build against the interop library the project uses. Every native call goes through IL2CPP.il2cpp_runtime_invoke and hands in its exception slot with `ref`. The library's signature probably declares that slot as an `out` parameter, and the mismatch is a compile error at each call site. The wrappers need to compile again without any change to runtime behaviour. Native exceptions must still come back through that slot and be rethrown as managed exceptions before any return value is used.

Today every wrapper method in CustomFade follows the same pattern. It declares a local IntPtr for the exception and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and an argument array, passing the local by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The instance pointer is IntPtr.Zero for the static Acquire and Apply overloads. For the StateWeight constructor it is the unboxed data pointer. For the abstract Release the method pointer, not the instance pointer, is resolved through il2cpp_object_get_virtual_method. Everywhere else it is the direct pointer of this object.

The problem is only the parameter modifier. C# requires the modifier at the call site to match the declaration, and `ref` cannot be passed where `out` is declared. Every one of these calls therefore breaks the build. The other wrapper classes that call il2cpp_runtime_invoke have the same pattern: XmlInfo and its nested XmlAttribute, GetVariableFromActorAI, and IsButtonDown. I will change them together, and I still need to search the project for any other call sites that pass `ref`.

I could restore the old shape by adding a `ref` overload or a small helper that forwards to the `out` version. That would hide the mismatch behind an extra layer in generated code that is meant to mirror the native call one-to-one. Changing `ref` to `out` at each call site is the smallest fix. It leaves the method pointers, instance pointers, argument arrays and the exception check unchanged, so behaviour can only differ in how the slot is passed.

I am keeping the existing `= default` and `IntPtr.Zero` initialisations even though the compiler does not need them for an `out` argument. For a blittable IntPtr the marshaller probably passes the local's address straight through. If the native side leaves the slot untouched on success, the pre-zeroed local still reads as zero, and RaiseExceptionIfNecessary does not throw. Removing the initialisers would rely on the runtime's zeroing of locals instead, which I would rather not depend on.

The ordering the comments describe must stay as it is. The exception check runs immediately after the invoke, before any return value is read. In Acquire, that value is turned into a wrapper object. In two of the other files it is unboxed, for example the TaskStatus result in OnUpdate, and after a native throw that pointer is not a valid boxed value. The StateWeight constructor must keep passing il2cpp_object_unbox of the box and not the box itself. Release in the base class must keep dispatching through the virtual lookup. The sealed Delegate and Curve Release methods and the explicit IUpdatable methods keep their direct method pointers. Switching the modifier does not touch any of this.

Tests should first confirm that the project compiles. Beyond that, a successful native call such as a constructor or an Acquire should return normally without throwing. A native method that throws should surface as a managed exception before its result is used, in both the void and the value-returning paths. Constructing a StateWeight should still leave its fields populated in the unboxed data. Running the same checks on one of the other wrapper classes, for example IsButtonDown.OnUpdate, would show that the exception slot behaves the same way across all of them.